The hit type enum has piled up several names for the ordinary, non-critical attack: HIT_TYPE_NONE, HIT_NONE, eNONE, DAMAGE, HIT_TYPE0. Different battle files use different ones, which makes it hard to tell what a plain hit is and invites mismatched comparisons. Every plain-attack hit, including melee and ranged normal attacks, should use the single ATTACK value.

Right now the melee branch of the normal-attack routine starts hitType as HitType.HIT_TYPE_NONE. It resets it to that value for each target before calling GetDamage(ref hitType, a_Target). The ranged branch passes HIT_TYPE_NONE to CreateBullet. Elsewhere the same meaning is spelled HIT_NONE, eNONE, DAMAGE or HIT_TYPE0. The damage code only promotes a hit to STRONG when it equals HitType.ATTACK. Dot damage only fires for ATTACK or CRITICAL, and aggro only for ATTACK. So any leftover old name would quietly skip those paths once the enum is cleaned up.

I am replacing the three uses here with HitType.ATTACK rather than keeping an alias. An alias would keep the ambiguity alive. The enum's definition and any remaining users of the old names still need a look. Other old names (HIT_TYPE1/2/5/11, STRONG_DAMAGE) map to CRITICAL, HEAL, MISS and STRONG. A test should confirm that a normal melee hit with strongAttack set comes back as STRONG. It should also confirm that a ranged bullet arrives typed ATTACK.